Refreshing users for all domains can wipe a domain's stored users when its directory listing fails, for example when the admin account or key settings are missing. A failed listing should leave that domain's users in the DB as they are, instead of replacing them with an empty or partial list.

Right now RefreshAllUsersForAllDomains deletes each domain's stored users and then saves whatever RetrieveAllUsersForOneDomain returns. That retrieval loop treats a null page the same as an empty one. It breaks out and returns whatever users it collected so far. So a failing first page produces an empty list, and the delete wipes the domain. It gets worse when the constructor leaves m_directoryService null, because GetDirectoryUsersInPageAsync then dereferences it. Skipping the delete only when the list is empty would be wrong, because a truly empty directory should still clear the DB. A failed later page would also still overwrite the domain with a partial list.

I'll make GetDirectoryUsersInPageAsync return null when there is no service. A null page will make the retrieval return null, while an empty page still ends the loop. The refresh will then skip the delete and save for that domain whenever it gets null. This applies to both the primary domain and each additional domain. The test writes a config, sets the admin account, stores one Active user for example.com and runs the refresh. Since the service is probably never built with that setup, the listing fails. The test asserts that the single stored user is still there.